The task test constructors still call a leftover `TaskScratch.Trace()` debugging hook before seeding, which adds noise and couples every test to scratch tracing. Remove it from the task test classes. Also confirm that the call-center duplicate check returns an empty result for an unknown task, as the plain duplicate check does.

Every task test class (`TaskCreateTests`, `TaskFindTests`, `TaskAssignTests`, `TaskReportTests`, `TaskProgressTests`) begins its constructor with `TaskScratch.Trace(); Seed.TaskMasters();` on one line. The trace call looks like a debugging hook left in place, not part of the seeding, so I am dropping it and leaving `Seed.TaskMasters()` as the first statement. I am removing it from the test constructors rather than making it a no-op, because the tests should not rely on it at all. I still need to check whether `TaskScratch` is used anywhere else, and whether it can be deleted along with the other changed files.

While I'm in `TaskCreateTests`, the duplicate test already asserts that `DuplicateTask("unknown", owner.acc_id)` returns an empty string. `DuplicateTaskCallCenterType` has no matching guard, so I'm adding the same assertion for it. An unknown task id should yield "" and not throw, for both methods. Keeping the two checks side by side makes any divergence between them obvious.